Several UI scripts name their local lists with a "lanrerel" fragment. Examples are the prior and later role value lists in the training view, the reward item list in the reward element handler, and the last-week rank list in the WuDou PvP main UI. The fragment means nothing to a reader. It makes the code harder to scan and search, and it hides that these values are simply lists. The variables should get clear names that say they are lists. Behaviour must stay exactly as it is: the same stats, icons and rank rows are shown under the same conditions.

In the training view, the method fetches a role value list from `iRoleMain_Prior` and another from `iRoleMain_Later` using `GetRoleValueList()`. It stores them in `_lanrerel_Value_Prior` and `_lanrerel_Value_Later`. It then indexes both by byte casts of `eProperty_data` members (`_idx_iniBlood`, `_idx_Strgth`, `_idx_DefnePhy`, `_idx_DefneMag`) and passes each pair to `SetAbilityValue` for the blood, phy/mag, physical defence and magic defence groups. Nothing is wrong with the logic. The only problem is that the opaque "lanrerel" fragment says nothing about what the variables hold, and the same fragment is repeated in the reward handler and the WuDou rank code.

I rename these locals to a "list" form: `_list_Value_Prior` and `_list_Value_Later` here, `_list_Rewards` in the reward handler, and `lList_LastWeekRank_data` in the PvP UI. Each file keeps its own existing prefix style, which keeps each rename minimal and consistent with its surroundings. I considered going further and renaming the `_idx_` variables or restructuring the four `SetAbilityValue` calls into a loop. That would widen the change beyond the naming problem and risk altering which stats map to which group, so I leave it out.

These are method-local variables, so no other code can reference them. I still need to catch every use inside each method, including the ones captured in the reward handler's lambdas. There are no edge cases in behaviour, because the indexing, counts and conditions stay untouched. Further files with the same fragment probably exist and need the same treatment, so I will search the project for "lanrerel" to finish the sweep. A test should confirm the project compiles. It should also confirm the training view still shows the same prior and later values in each of the four groups.